Entity classes such as MTTorlalioMaster are now defined under BRAMENEX.Entity rather than SYSATIX.Entity. The master-list grid still checks and casts its data source against the old SYSATIX type. When a user adds a first record through the detail dialog and presses OK, the new row should appear in the grid straight away. Today the grid checks for the wrong type, so the row does not appear until the list is reloaded.

When the grid is empty, the add handler creates a new MTTorlalioMaster (resolved through the imports) and opens frmMTTorlalioMaster. On OK it appends the entity only if GridControl.DataSource is a PersistenceCollection<SYSATIX.Entity.MTTorlalioMaster>. The same move to BRAMENEX.Entity happens in the other grid controls (OGCompany, OGOffice, MTTorlalioModels and others). Once the data source holds BRAMENEX entities, the hard-coded SYSATIX generic argument no longer matches. The record is saved, but it is never added to the bound collection.

I will qualify the `is` check and the cast with BRAMENEX.Entity and add a using for BRAMENEX.Entity, following the sibling grids. Keeping SYSATIX.Entity imported alongside it makes the unqualified MTTorlalioMaster in `new MTTorlalioMaster()` ambiguous if both namespaces define it, so that line and the using list still need a look. The edit path and any other fully qualified SYSATIX.Entity references in the file probably need the same treatment. A test should bind a BRAMENEX PersistenceCollection, accept the dialog, and assert that the row count increases. It should also check that Cancel, or a data source of a different type, leaves the grid unchanged.